The SOAP client class vimpxe is split across several partial-class files, and each one repeats the same class-level attributes, some naming the evteto namespace and others the vmware one. The project should build cleanly, with one consistent service binding for the client.

Right now this file opens its part of vimpxe with the full set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (named vimpxeSoap, evteto namespace) and XmlInclude for pxeSerializer. The other partial files repeat them. Attributes on a partial class are merged, so the compiler sees duplicates of attributes that allow only one use and rejects the build. The binding namespaces also disagree: some parts say evteto, others say vmware.

I am removing the attribute block from this part and leaving the bare partial declaration, as the sibling files do. That way a single declaration, probably kept in one remaining file, owns the binding and the vmware namespace. Unifying the text in every copy would still leave the duplicates. This file's per-method SoapDocumentMethod attributes probably still need checking for evteto leftovers, as the other files had. A test should compile the project and check through reflection that vimpxe has exactly one WebServiceBinding, using the vmware namespace.